A signal alert set to watch for entries on one side (long or short) is not dependable. If a user creates an alert on a symbol in the alert editor, chooses a signal alert for entries only, and picks long, it should trigger when a long entry shows up in live data. An identical alert set to short should stay active. Users depend on these alerts to act on fresh signals, so an alert that stays silent, or fires for the wrong side, is worse than having none. This should be covered by a test that goes through the real dialog and a live tick feed.

Right now the test fixture builds a `CDPMgr`, calls `GetDP` on IBM daily once to warm it up, and then drops the instance. Nothing in the process layer sees that manager or `moServer`. Signal alerts get evaluated as live bars arrive, and that path probably goes through `VTProcess100.modMain.goDPMgr` and `goDataServer` to find the data provider and the analyzer's vote lines. If those globals are empty, a signal alert has nothing to check against, which would probably keep it from ever triggering in a test. So the first fix is in the fixture. It should assign `goDataServer = moServer`, store the `CDPMgr` in `goDPMgr`, and call `GetDP` through that global so the shared instance is the one that is warm.

The evaluation logic itself also needs a look. When a new bar arrives, the alert manager must read the signal state of the symbol's vote lines and match it against the alert's settings: the signal type (`AlertSignalType`, which should come out as `enuSignalEvents.Entry` when only the entry checkbox is ticked) and the side chosen by `optLong`/`optShort`. It must not fire for an entry on the other side. I still need to confirm where that side check sits and whether it is applied at all today.

I want the test to create the alerts through `frmEditAlert` and not by building `CVTAlert` objects by hand. That way it covers the mapping from dialog controls to stored alert fields, and that mapping is where a wrong side or signal type is most likely to slip in. A small helper opens the dialog through `WhenOpen`, ticks signal plus entry, clears pending, picks the side, and turns off sound and message box so a triggered alert can't block the test on a modal popup. Then it saves and returns the alert by ID from `AddRegularAlert`. A private `CVotes` subclass of `CVoteLineBase` is the simplest way to plant a known vote.

The scenario adds one vote of value 1 at bar 10, which reads as long, and registers it as a daily line named "Votes" on IBM. It creates one long alert and one short alert and asserts that the long one has the Entry signal type. Then it connects the server and appends two ticks, one on Monday 2024-01-15 and one on Tuesday 2024-01-16. As I understand it, the Tuesday tick completes the Monday bar, and that bar carries the vote. Edge cases: pending is off, so only a real entry should count, and the short alert must not be set off by the same bar.

The test needs to pin down three things. The long alert reaches `Alert_Triggered`; I wait for this with `WaitFor` because the feed runs asynchronously. The short alert is still `Alert_Active` after that. The dialog stores `enuSignalEvents.Entry`. At the end I dispose the manager so its feed subscription doesn't leak into other tests.